The FTP service field and constructor parameter in the SMS view model, and in the FTP folder tree node, are spelled `fTPService`. That odd capitalisation matches neither the rest of the code base nor normal C# naming, and it makes the code awkward to read and search. The download routine in the tree node also names its remote path `imagePath`, though it handles any file type. The SMS view model carries a `using static` import it does not appear to need. The wanted outcome is consistent, accurate names with no change in behaviour.

Today `SendSMSViewModel` takes an `FTPService` in its constructor as `fTPService` and stores it in a private field `_fTPService`. `OnIdle`, `SelectMobile` and the send routine then reach the server through that field: listing the folder for the mobile number, downloading each notification, deleting it, uploading the outgoing message file and polling it until it is picked up. The tree node class uses the same `_fTPService` spelling for its field and its three constructors. Nothing is broken. The name is simply ugly: the capital T reads like a typo, and anyone searching for "ftpService" misses it.

I'm renaming to `ftpService` for parameters and locals and `_ftpService` for fields. That matches the camelCase the rest of the code uses. There are other options, such as `_ftp` or `_service`, but I'd rather keep the type name visible and stick to a plain casing fix, so the change stays mechanical and easy to review. The rename runs across every use in both classes and in the window code-behind whose `Loaded` handler builds the service and passes it to `SendSMSViewModel`. Inside `FTPRootTreeNode`, the method that downloads a file for opening calls its remote path `imagePath`. It really is any file; the local copy keeps whatever extension the item has. I'll call it `ftpPath`, which is already the name the delete routine next to it uses.

The `using static DorsaZa.DataModel.PhoneNumber` import in the view model looks unused. The `PhoneNumber` used when building the upload path is probably the view model's own property, not a static member of that type. I'll drop the import and let the compiler confirm it. If some unqualified static member from that type turns up in the file, the build will fail and I'll qualify the call instead of restoring the import.

The one thing a compiler won't catch is reflection. A test looks up the private field on `SendSMSViewModel` by the string "_fTPService" with `GetField`, so it can swap or inspect the service while it drives `OnIdle` through a dropped connection. After the rename, that lookup would return null and the test would fail at run time, not at build time. The string has to become "_ftpService". It is also worth a quick search of the whole solution for any other string literal or binding path that names the old field or parameter, such as XAML or serialisation, before calling it done.

No behaviour changes, so no new test is needed. The existing test is the check that matters: after updating its field name, it should still find the field, simulate a connection drop during an idle tick, and see the next tick read again. If it passes and the solution builds without the removed import, the rename is complete.